The Mac file-access dock and the recent-files preferences refer to the file access factory by its bare name. With more namespaces now in scope, that name is probably ambiguous or points to the wrong type. Every caller should use the Redline framework's factory so the recents panel and preferences share one view model.

Right now the dock's constructor gets FileAccessFactory.FileAccessViewModel and subscribes to OnRecentsUpdated and OnRecentItemAdded so the host can refresh. The "unable to open document" alert does the same lookup in its Yes callback and then calls RemoveReferencingFiles and RemoveRecentsFile. Another file that touches recents, FileAccessRecentsSection, is gaining using directives for Mirilix.Foundation and SelleTro.Framework. A second type named FileAccessFactory may now be visible, so the bare name either fails to resolve or could bind to a factory other than Mirilix.Framework.Redline.Factory. Which namespaces each file sees still needs a look.

I could add a using alias or change the usings, but that affects every name in those files. Writing the full name at each call site is explicit and touches nothing else. The same change is needed in the section node, FileAccessRecentsSection (including GetFileAccessRecentsModel), and the preferences' max count, max days and clear-history actions. A test should check that the project builds. It should also check that DoRecentsUpdated from preferences, which probably fires OnRecentsUpdated, reaches the dock's refresh, which holds only if both ends get the same view model. Choosing Yes in the alert should remove the item from recents.